Deleting a store transfer must undo its costing effects under the same document type that posting used. The transfer deletion currently reverses with a different type identifier, so costing effects can stay behind and item costs drift. Deletion should fully reverse them.

In the transfer deletion routine, after MelroliaSerialService.ReverseWriteOff runs, the code calls ItemCostingEngine.ReverseDocEffects with ItemCostingEngine.DOC_STORE_TRANSFER and the transferID. Then it calls InventoryBatchLedgerService.ReverseByRef with movementRef. The comment says costing effects are matched by document type, TransferID and MovementRef. If posting records effects under a different type constant, probably DocTypeTransfer, this reversal matches nothing and leaves cost layers in place. I plan to pass ItemCostingEngine.DocTypeTransfer so posting and reversal use the same key. I do not want to add a fallback that tries both constants, because that hides the mismatch. The call has to stay before the header is removed, as the comment requires.

I still need to check every other use of DOC_STORE_TRANSFER, both posting and reversal. If nothing else uses it, I can probably retire it. A test should post a transfer, delete it, and confirm that no costing effects remain for that type and TransferID.